Some fail panel layouts have no skip button: only the level pips and a retry button. Opening one of these breaks, and the "now" and "next" level numbers and pips are never filled in, so the player sees an empty panel. A panel without that button should still open and show the levels. I also want regression coverage for two behaviours that have no tests yet. Only the first in-level panel of a run should open with the home-style entrance and the start hint. A ping-pong moving wall should travel to its last waypoint, wait, and come back along the same waypoints.

In the FailPanel file, setup turns the skip ("cope") button on or off depending on whether `mBigLevelDieTime` is above 3. It does this before it calls `SetLevelInfo`. When a panel layout has no such button, `copeBtn` is null, the visibility step throws, and `SetLevelInfo` never runs. The fix goes in that file: only touch `copeBtn` when it exists, then carry on as before. In this test file I need a test that builds a panel with no skip button and checks that the level info still appears.

To build panels by hand I need a small helper. It creates a named child GameObject, with optional components, under a parent. It takes `params Type[]`, so the file needs `using System`. That makes `Object` ambiguous between `System.Object` and `UnityEngine.Object`. The existing calls to `FindObjectsOfType` and `DestroyImmediate` then have to say `UnityEngine.Object` in full. On top of that helper I build the level layer both panels fill in: "NowLevel" and "NextLevel" each with a `Text` named "num", and boxes "1" to "3", each with "now" and "fill". The fail panel test adds only a "Retry" button, then adds `FailPanel`. After `StartLevel(1)` it expects the NextLevel number to read "2". That proves `SetLevelInfo` ran. I could have loaded the real panel prefab instead, but the point is a layout missing the button. A minimal panel states that directly and does not depend on what the prefabs currently contain.

For the in-level panel I build the parts it looks up: "LogoLayer", and a "HintLayer" with "@Inlevel:Hintstart" and "@Inlevel:HintContinue". It also gets the level layer, a "TimeLayer" with a "Time" text, and a "TimeTextRoot" with an Animator. I open it twice in one run. The first time should leave the panel's Animator in "InLevelPanel@HomeIn" with the start hint active. The second time should be "InLevelPanel@In" with that hint hidden. Returning both values as a tuple lets each open be one assertion. Whether this is tracked per run is probably decided inside `InLevelPanel` or the game manager. I still need to check that `StartLevel` resets it between tests, or the first assertion could depend on test order.

For the moving wall I build a "Prohibit" with a "MoveWall" child and three waypoint children named "WayPoint (1)" to "WayPoint (3)". The waypoints are 4 units apart, at (1,0,0), (5,0,0) and (5,4,0). Then I add `Prohibit` with `loopType` set to `PingPong`. At speed 5 each leg takes 0.8 s, with a 1 s wait at each waypoint. That puts the wall at the far end by 2.6 s and back at the middle by 4.4 s. Checking at 3 s and at 5 s places each check inside a wait, not mid-leg, so small timing rounding cannot make it flaky. The exact values rest on my reading of the wall's speed and wait. If its defaults differ, the expected times need to be worked out again rather than the assertions loosened.

Level items read the "NormalCamera" virtual camera under "Camera" when they wake, so the wall needs it too. The skill map test already builds that camera inline. I'll move that into a shared helper and use it in both tests.

Edge cases for the fail panel: the tests cover the layout with no button. The existing reborn and fail tests still go through the real panels that do have the button, so the `mBigLevelDieTime` threshold path keeps its coverage. The key assertion is that the next level number is filled.